The sort-criteria code in this view no longer builds, because it logs caught InvalidOperationException errors with the trace level named Information, and the tracing levels now call it Info. The view needs to compile again and keep logging these failures at the informational level.

Two places in this view try to work out a file sort criterion. Each one catches InvalidOperationException and passes it to LantavoTracer.TraceException with LantavoTraceLevels.Information. The first sits before the page sort criteria are tried. The second sits in the fallback path that is followed by the check for LantavoSortFilesBy.None. The enum member is now called Info, so both calls name something that no longer exists. The intended severity stays the same: informational. I'll check that Info really is the member that replaced Information and is not a different level.

The fix is to point both calls at LantavoTraceLevels.Info and leave the catch behaviour alone. The exception is still swallowed and the fallthrough logic runs as before. I could add an obsolete alias to the enum instead, but that keeps the old name alive across the project. Renaming at the call sites is the more direct fix. Other files may still use the old name, so I'll search for LantavoTraceLevels.Information across the project. A build is the main check. A test could force the exception and assert that it is traced at Info while sorting still falls through to None.